The project view's bibliography export offers BibTeX, EndNote, RTF and XHTML, but only BibTeX actually produces anything. Picking the other three yields an empty result and a "Sorry, not supported yet" message passed back where the file name belongs. Users need all four formats to export real content with the right extension and a file name built from the project title.

Right now getBibliography creates an ExporterBibTeX only for BibTeX. For EndNote, RTF and XHTML it clears extension, puts "Sorry, not supported yet" into filename, and returns an empty string. Callers therefore get a message in a parameter meant for a file name. The EndNote, RTF and XHTML exporter classes only carry their extensions, and their content methods throw. Once those classes have real Begin, GetItem and End implementations, the switch only needs to construct each one and break out. The shared loop and the filename logic after it then work for every format, so I don't add a separate path per format. The default branch keeps clearing extension and filename, so an unknown type still gives empties. The comment about the named formats giving the message goes away, and the comment about a null ProjectTitle should name the extension in general rather than ".bib".

Tests should cover each type through getBibliography. They should check the extension and the "Catalogue." plus extension filename. They should also check escaping on an entry containing braces, ampersand, angle brackets, backslash, quotes, non-ASCII letters and a line break: balanced RTF groups, EndNote folding the newline into a space, and XHTML that parses as XML.